Keyboard scrolling in this user control misbehaves. Page Up, Page Down and the arrow keys do nothing unless the horizontal scroll bar is showing. That is backwards for the common case of tall content with only a vertical scroll bar. When the keys do scroll, the offset on the other axis jumps. Pressing Down resets a horizontal scroll, and pressing Right resets a vertical one. Key scrolling should work whenever the vertical scroll bar is visible, and each key should move only its own axis, keeping the current position on the other axis. The base key handling, such as focus navigation, should still run after scrolling.

ProcessDialogKey scrolls only when GetScrollState reports ScrollStateHScrollVisible. All six handled keys are vertical or horizontal moves: Next and Prior move 50 pixels, Down and Up move 5, and Right and Left move 50 horizontally. Gating all of them on the horizontal bar means a control that only overflows vertically never scrolls by key. The comment says scrolling happens only while the horizontal scroll bar shows, so it describes the current check rather than the intended one. I am switching the condition to ScrollStateVScrollVisible. That fits the page and up/down keys, which are the main use.

The second bug is the sign on the axis that is not being changed. AutoScrollPosition reads back negative offsets but must be set with positive ones, as the existing comment notes. The vertical branches pass AutoScrollPosition.X through unnegated, and the horizontal branches do the same with Y. If the content is scrolled 100 pixels right, X reads back as -100, and setting -100 clamps to zero. Every vertical key press therefore snaps the horizontal scroll back to the start, and the horizontal keys do the same to the vertical scroll. The fix is to negate the preserved coordinate in all six branches, so both components are set as positive values.

I am leaving the step sizes and the fall-through to base.ProcessDialogKey alone. The trailing comment says focus navigation should keep working alongside scrolling. One edge case remains: with the condition now on the vertical bar, Left and Right only scroll while a vertical bar is showing. If only a horizontal bar is visible, the horizontal keys will not scroll. That probably deserves a follow-up look, but it is outside this fix. Going past the bounds is handled by the framework's clamping of AutoScrollPosition.

A test should put oversized content in the control and scroll it partway on both axes. Pressing Down should then raise -AutoScrollPosition.Y by 5 with X unchanged. Pressing Right should raise -X by 50 with Y unchanged. Another check should confirm that with only a vertical bar visible, Page Down scrolls by 50.